Finishing the area mapping screen crashes when the state or year list has nothing selected. Instead it should finish normally and keep whatever state or year was saved before, so users aren't blocked from saving their output directory and population path.

Right now CompleteScreen reads ddlState.SelectedValue and ddlYear.SelectedValue and calls ToString() on each without checking them. The doc comment even admits it expects both lists to have a selection. When either list is empty or unselected, SelectedValue is null, so this throws before the options reach SaveAreaMappingOptionsToDatabase. That also loses the output directory and population path the user entered.

I'll guard each read on its own. If there's no selection, AreaMappingState or AreaMappingYear keeps its current value on global.options. I could write an empty string or skip saving altogether, but then a good earlier choice would be erased or the other fields thrown away. The two lists are independent, so one missing selection must not affect the other. I'll rewrite the doc comment to match. A test should set each list to no selection in turn, then check that the prior value survives, that the other fields still save, and that nothing throws.